The scene base class lets callers register one-shot callbacks for when a scene is quit, but nothing is expected to rely on that hook, and it only adds state to every scene. Quit-time work should live in the scene's own quit handling. The one-shot init callbacks should keep their current behaviour, with no second copy of the run-once logic.

Today `_AALBasicScene` keeps three callback lists. `regQuitDelegate` appends to `_m_lQuitDelegateList`, and the quit path calls `_onQuitScene()` and then `_runOnce` on that list. I want to drop the quit list, its registration method and that call. Any external caller of `regQuitDelegate` would then stop compiling. I expect there are none, but I still need to search the project before removing it. Subclasses that need teardown work already have `_onQuitScene`, and the quit path still clears `_m_bIsEntered` and `_m_bIsInited` and calls it.

The init path runs its delegates inline. It copies `_m_lInitDelegateList`, clears the original, and then invokes each copied entry. `_runOnce` exists for exactly this, and it starts from the same copy, so I want init to call it. First I need to confirm that `_runOnce` also clears the source before invoking anything, so the semantics stay the same. A delegate that registers another init delegate should land in the emptied list and not run in the same pass. A test should check three things: init delegates run exactly once, a re-registration made during a callback is deferred, and quitting still resets the flags and calls `_onQuitScene`.